The page that shows a position's description cannot be built. The routine that returns a dynamic combo's options as JSON calls the JavaScript-encoding helper under a name with the wrong casing. Every embedded section is also handed the position id, and in three of them the calling mode, as text, although both values are numeric. Until this is fixed, the page cannot be compiled or opened, so none of its sections can be viewed. The page should build and give each section its values as the numbers they are.

Two separate problems stop this file from compiling. The first is in the loop that writes the options of a dynamic combo for an ajax reply. Each item is written as a small JSON object with its code and description, and both go through a JavaScript-constant encoder. That encoder is called as `GXutil.EncodeJSConstant`, with a lower-case "u". C# identifiers are case-sensitive, so the name has to match the utility class exactly, which is probably `GXUtil`. Only the name changes. The separator handling in the same loop stays as it is, including the fact that `gxwrpcisep` is a field that is not reset on entry.

The second problem affects every section the page embeds: the description, main activities, education, the second education section, languages, additional requirements, specific requirements, the position's competencies, and its functions. Each one is prepared through `componentprepare` with an object array. In every case the position id `A95CarId` is cast with `(String)`. Elsewhere in this page's code, `GetSelfLink` formats `A95CarId` with `StringUtil.LTrimStr(A95CarId,4,0)`, and the description component reads its own `CarId` parameter into a `short`. So this is a number, and an explicit `(String)` cast from a numeric value does not compile. The right cast is `(short)`. That matches how the area and department ids next to it, `AV52DCArId` and `AV55DCDepId`, are already passed.

The education, second education and language sections also get a calling-mode value: `AV41ModoLlamada`, `AV42ModoLlamadaEDNFormal` and `AV43ModoLlamadaIdioma`. These are cast to `(String)` in the same way, and they are probably numeric too. I will pass them as `(short)`. I still need to check how those three variables are declared. If one of them turns out to be an `int` or a string, a `(short)` cast would either narrow it without warning or fail, and the fix there would be different.

I considered converting the values to text with `StringUtil.LTrimStr` and keeping the `(String)` casts. I am not doing that. The called components probably unpack their parameters by position and expect a number where the position id sits, as the description component does with `AV7CarId`. Handing them a string would compile but then fail or misbehave at runtime. The component's prefix, the empty second argument, the validity date `AV16CoCaFecVig` and the literal `"DSP"` keep their current types. The `componentbind` arrays stay the same, since they only list page variable names by parameter position and that order is not changing.

Each section's prefix, such as W0051 or W0063, stays as it is, so its drawing wrapper still matches. I should also look through the rest of the file, and the other parts of this class, for any other `GXutil` spelling or any other `(String)A95CarId` cast. The same mistake may appear anywhere the position id or the combo encoding is used, for example in the component refresh paths.

To test this, the first check is that the whole class compiles. After that, I would open the page for a given position, area, department and validity date. Each section should load data for that same position and not come up empty or raise a conversion error, and the three sections that take a calling mode should behave the way their mode says. Finally, an ajax refresh of the area or department combo should still return well-formed JSON. A description that contains quotes or line breaks is a good case for showing that the encoder still escapes it.